When a tester carries a licence for a receiver compliance module, such as the 1.3 BPP module, and the user picks that Qi specification version and receiver profile in the UI (for example V1.3.3 with a BPP receiver), the licensed module's tests should be listed and runnable. Today this file still names certification modes and DUT profiles with the older WA-style and QI_HW130 identifiers. Those no longer match what the UI selects, so licence checks and test-group lookups miss. The user should see the module's tests for the version and profile they chose.

This file decides, from QIHelper._dutProfileTPT and QIHelper.QIAppmodeTPT, which test group applies, which supported power profiles are offered, and which C3_hardwareLicense guards them. Every check passes a wildcard profile of DutProfile.WAR into StaticHelpers.VerifyBPPEPPCertification or VerifyMPPCertification. The BPP/EPP modes are named QI_HW130_New, QI_HW130_New_EPP_1_8, QI_HW130_New_EPP_1_9, QI_HW130_New_EPP_1_9_msc_25W_Under and QI_HW130_AirFuel_Supporting_EPP_1_9_v1_14. The switches then branch on DutProfile.WAU, WAO and WAG. The UI speaks in version terms (V_1.3.3, V_2_1) and receiver terms (BPP, EPP, MPP), and the shared enum is dropping WAO, WAR, WAG and WAU. So these comparisons can no longer line up with what the user chose. That is probably why a licensed module can yield nothing to run.

The fix is a consistent rename and not new logic. The wildcard argument becomes DutProfile.NONE. The five BPP/EPP modes map in order to V_1_3_3, V_2_0_1, V_2_1, V_2_2 and V_2_3_0, and WAU, WAO and WAG become BPP, EPP and MPP. I keep each branch's licence, its supported-profile entries and its test group exactly as they are. For example, V_1_3_3 still gives TestGroup.EPP_Category and V_2_3_0 gives OtherCompliance. The tdelay rule, where only certain modes treat a SpecificRequest as a delay source, keeps covering the same three modes under their new names: V_2_1, V_2_2 and V_2_3_0. I could add an alias layer that translates UI strings into the old names. But the enum members themselves are going away, so aliasing would only postpone the break and leave two vocabularies side by side.

Some names stay on purpose. The MPP modes keep their QI_HW130 names, such as QI_HW130_MPP_Supporting_BPP, QI_HW130_Primary_MPP_15W/25W and QI_HW130_Secondary_MPP_15W/25W, and only their wildcard profile changes. SupportedPowerProfile.WAU and WAO are a different enum and stay as they are. DutProfile.WAV and WAW still share the MPP case in the V_2_2 branch. A few comments still say "For WAG". They should read MPP now, or they will mislead.

One thing I need to confirm is casing. Elsewhere the companion code passes DutProfile.None and replaces QIAppMode.V_NTT with QIAppMode.NONE. Here I am using DutProfile.NONE. I need to check that DutProfile really has a NONE member and whether it means the same as None. If it doesn't, the wildcard semantics inside the Verify helpers could quietly change, and every branch here depends on that wildcard matching.

Other places have to move together: the enum definitions, the certification-filter getters that now default to QIAppMode.NONE, and any other switch still naming the old members. The compiler will flag the removed members, which helps. Members that are only renamed within the same enum will not show up that way, so those need a search. Any persisted property values or UI mappings that store the old mode names also need a look.

A test should follow the user's path end to end. Set the tester's licence bits for the 1.3 BPP module and reconnect. Check that exactly that module shows as permanently activated. Then turn on the certification filter toggle, choose V_1.3.3 and the BPP power profile, and assert that GetTestCaseList returns at least one leaf test. Finally, post that test to run and wait for the host state to return to READY. That test should run against its own back end instance, because running it resets chart channels that another test reads.